The storage-location component never reports itself as resolved again once Reset is called. Nothing sets it back, so anything waiting on resolution after a reset waits forever. After a reset, the next update should resolve it again, unless the component is disabled.

Right now isResolved starts as true, and Reset sets it to false. Update only returns early when isDisabled is set and otherwise does nothing, so no code path ever restores isResolved. The comments say as much: Reset is the only place that clears the flag. So one Reset leaves the component stuck unresolved. On Unity, persistentDataPath is always available, so there is nothing to wait for or poll. The simplest correct behaviour is for Update to set isResolved back to true right after the disabled check. I don't want to resolve inside Reset itself, because callers probably expect a reset-then-update cycle, and keeping the state cleared until the next Update preserves that.

The edge case is the disabled component. It should stay unresolved after a Reset, and the early return keeps that. I'll update the field and Reset comments to match. A test should check three things: the flag starts true, Reset makes it false, and a single Update makes it true again, except when disabled.